User-facing message boxes across the UI are shown through a helper with an opaque name, `global::A.B.A`. The name says nothing about what it does, so readers of the dialog and workspace code cannot tell at a glance that these calls are message prompts. I want every such call to go through a clearly named, shared message-box entry point in a readable namespace. That makes the UI code easier to follow and gives one obvious place for message display. Behaviour must not change: same text, caption, buttons, icon and returned result.

Right now this dialog reports the AutoCAD plan output result, the write failure and the PLAXIS generation blockers through `global::A.B.A(message, caption, buttons, icon)`. The same call appears in the slope workspace partials and in `SupportDialog`. Some callers use what it returns. The stale-result export check compares it against `DialogResult.Yes`, and the support confirmation compares it against `DialogResult.OK`. So the replacement has to keep the same parameter order and return a `DialogResult`. The trouble is not behaviour. It is the name: `A.B.A` hides intent, and anyone reading these handlers has to chase it down to learn it is a message box.

I route every call through `QuadeLin.Ortak.Mesaj.Show` with identical arguments. I am renaming the entry point rather than calling `MessageBox.Show` directly, because the existing wrapper probably exists for a reason, such as owner or theme handling. Bypassing it could quietly change how dialogs look or where they are parented. I still need to check what the current helper does and make sure the new one does the same.

Every call site has to move together, including ones in files I have not touched yet. A project-wide search for `global::A.B.A` should come back empty afterwards. Once nothing references the old name, it can go. In this file the catch block still leaves the dialog open, and the warning-versus-asterisk icon choice still keys on `uyarilar.Count > 0`. A test should pin down that `Show` forwards text, caption, buttons and icon unchanged and returns the user's choice, so the YesNo and OKCancel callers keep their branching.